The baud-probe helper is spelled CKBuad_Firmware, and related names misspell "baud" as "bund". There are similar slips too, such as test2set and Country2str for a code-table lookup. This makes the code hard to search and read. Correct these names everywhere they are used, including the tests, and leave the behaviour unchanged.

In this form, the connect path, the read path and one more handler all call CKBuad_Firmware with true or false. Each one shows "Com port Error" when the call returns -1. The helper it wraps, ConfigHelper.CKBuad_Firmware, takes sABund and iBund, and the Update* flashing routines take iBund. The misspelling is only in the names, but it has spread to the call sites, the tests and the comments. I am renaming consistently to CKBaud_Firmware, iBaud and sABaud rather than adding an alias. An alias would keep both spellings alive, and nothing outside the project probably depends on the old names.

This is a compile-time rename, so every caller has to move together. That includes the three calls here, the flashing code in the other form, ConfigHelper, and the test methods that call ConfigHelper.CKBuad_Firmware directly. Comments naming test2set should follow Text2Set. The -1 error checks and the arguments stay the same. The existing tests should still pass after their names and calls are updated. They check the family and identity values, and the -1 result when no display is connected.